Three problems in the report (sprawozdanie) model code. First, carrying opening balances over from last year's report breaks when a row's Symbol or Opis contains an apostrophe, because the row lookup filter then becomes invalid. Second, zeroing a report's data walks the STANY detail rows in a way that can fail when a row is changed or removed during the loop. Third, WeryfikujStatusy ignores its showDialog argument for the base status check and always shows a dialog, which gets in the way of silent validation. All three should behave correctly: lookups match any text, zeroing finishes, and dialogs appear only when asked for.

When copying last year's values, the code builds a DataTable.Select filter by placing Symbol and Opis between single quotes. It does not escape them. Any apostrophe in either value ends the literal early, and the expression either throws or matches the wrong rows. In DataTable expressions, a quote inside a string literal is written by doubling it. So I will double the single quotes in both values before joining them into the filter. That keeps the current Select-based lookup, including the rule that only the first match is updated. Rewriting this as a LINQ comparison would also work, but the filter is the established pattern here, and escaping is the smallest change. Values that are empty or have no apostrophes give exactly the same filter as before.

WyzerujDaneSprawozdania runs foreach directly over DetailDataTable.Rows of the DDSL_STANY table. If the loop body, or handlers fired by editing a row, adds or removes rows, the enumerator becomes invalid and throws. I will take a snapshot of the rows with Cast<DataRow>().ToArray() and loop over that. The existing RowState != Deleted check still skips rows that are marked deleted. Rows added during the loop will not be visited, which is fine for zeroing.

In WeryfikujStatusy, the call to base.WeryfikujStatusy always passes true, and the summary comment even states that as a rule. Callers who ask for no dialog still get one. I will pass showDialog through and correct the comment. Two other report classes have the same hard-coded true with comments saying the same thing, so they get the same fix, keeping behaviour consistent across report types. WeakValidation still returns early. Tests should cover: copying balances where Symbol or Opis contains an apostrophe; zeroing a table with several rows, some of them deleted; and calling WeryfikujStatusy(false) to check that the base check runs without a dialog.